The software effect view models no longer line up with the shared enums and namespaces they reference. This one uses a `ColorType` gradient value and a device model value from `Products`, plus two `using` directives, that the rest of the project has moved away from. I want it building against the current values. The default gradient must keep working, and the per-device-model limit on direction and opacity must stay in place.

Right now `_gradientColors` starts as a single `ColorItem` of type `ColorType.LinearGradient`, with red at position 0 followed by the other stops. When a `BaseId` is present, the view model sends a `DeviceMessage`. If the reply's `DeviceInfo.DeviceModel` equals `Products.McuV128ZeplinIi20241021_20250227`, it turns off `DirectionIsEnabled` and `OpacityIsEnabled`. The file also imports `BELDATIX.Properties` and `BELDATIX.Services.Data`, which it probably no longer uses. I need to confirm that before dropping them.

For the gradient I use `ColorType.Gradient`, the general gradient type, and leave the stops untouched. For the model check I follow the sibling view models, which now compare against `Products.Unknown`. That is not neutral: devices that report `Unknown` will lose direction and opacity, and the specific MCU is no longer singled out. I need to check that this mapping is really intended.

A null message or response still fails the comparison, so nothing gets disabled in that case. Tests should cover four things:
- the gradient default's `ColorType` and stops
- both flags are cleared for a device that matches the model
- both flags stay set for other models
- both flags stay set when there is no response